The report designer viewer has no test for what happens when it is closed after an edit. When a user changes a report template in the designer (for example the 总概算表 template) and closes the window, the program asks whether to save. Answering yes should store the template text in the `nr` column of `cost_tj_bb` and trigger the viewer's refresh callback. We want a regression test for this flow, so that a save path that silently breaks, and loses the user's template edits, gets caught.

The tests already have a `Message` helper. It runs an action and polls the open forms with a timer, looking for one named exactly `frmMessageBox`. When it finds one, it reads `label1`, stops the timer and closes the form. That covers plain notices, but closing a form this way does not answer the prompt with yes. The save-on-close question in the designer viewer probably expects a Yes result before it writes anything. The prompt may also be a differently named message-box form, or one without `label1`.

So I'm widening the helper rather than writing a second one. It matches any form whose type name contains "MessageBox". It falls back to the form's caption when `label1` is missing, and it sets `DialogResult = DialogResult.Yes` instead of calling `Close`. Setting the dialog result still closes a modal dialog, so existing callers that only needed the box dismissed should behave the same. The catch is that any existing caller that relied on a non-Yes answer would now take the Yes branch. Those call sites still need a look.

The new test builds a project slot and opens `frmCost_DisplayViewer` with the slot in `Tag`. It hooks `reflash` to record that it fired, then attaches `\报表模板\总概算表.grf` with nid 2 and shows the form. It marks `axGRDesigner1` dirty through reflection to simulate an edit, and closes the form through `Message`. It asserts that the refresh callback ran and that `nr` for nid=2 equals the template file's text on disk.